Code that arranges drawable items can read an item's bounds, but those bounds can carry a negative width or height when the size points backwards. Callers also have no single call to place an item on a rectangle. Layout code needs both, so it can compare and position items consistently.

The extension class on IArrangableItem already offers GetBounds and GetRelativeBounds, the latter being the size at the origin. GetBounds returns location plus size as stored, so an item dragged up or left probably yields a rectangle with negative dimensions. Containment and alignment math would go wrong on that. RectangleUtility.NormalizeRectangleF already exists, so I wrap GetBounds in it instead of writing the sign handling again. A test should check that an item with negative width and height comes back with a positive size and the matching corner as its location. One with a positive size should come back unchanged.

For the reverse direction I add a setter that assigns Location and then Size from a RectangleF. It takes the rectangle by ref, probably to avoid copying the struct. That makes it awkward with temporaries, but it matches how callers hold rectangles. It does not normalize, so a test should pin that the location and size written are exactly the ones passed in.